When a LINQ query that fetches a single element (First, Single and the like) also has a Skip and no Take, the paging is rewritten before the one-row limit is known. The Skip is kept with no page size. The query should instead become a page of one row after the skipped rows, so single-element fetches with Skip return the right row.

Right now the execute path builds the temporary projection, then calls CheckPagingParameters, and only after that sets MaxNumberOfElementsToReturn to 1 when the expression type is not enumerable. The comment states the consequence. When paging is rewritten there is no row limit yet, so a Skip with no Take has no page size to derive and stays a bare Skip. The single-element limit gets attached afterwards and never takes part in the paging rewrite. The fix is to move the CheckPagingParameters call below the single-element block, still before the switch on Projection.TypeOfProjection. The limit of 1 then exists when paging is computed, and Skip(n) becomes a page of one row. The projection is still created first, so the call still sees it.

I should still confirm that CheckPagingParameters actually reads MaxNumberOfElementsToReturn when it derives a page size. A test should run Skip(n).First() and check that it returns the (n+1)th row. Tests should also check that enumerable queries with Skip/Take page exactly as before, and that a single fetch without Skip is unchanged.